The host scene builders wire UI by hand: each child object is created by name, a component is attached, the reference is stored on its owner by a reflected string field name, and GameObject panels are switched off one at a time. This is repetitive and easy to get wrong, because a misspelled name or the wrong owner only fails at run time. The free-coins popup and its amount text are assigned to ChapterSelect, not to the home component they are now meant for. The wanted outcome is declarative wiring that still yields the same hierarchy and initial state.

Today the free-coins popup is built with Obj under the canvas. Its amount Text sits under it, and both are pushed into ChapterSelect through Set with the strings "ChapterSelect", "freeCoinsReceivedPopup" and "freeCoinsAmount". After that the popup is deactivated by hand. The chapter unlock popup is wired the same way. Message, okButton and openWorldImage are each created with an explicit component type, set by string, and openWorldImage is hidden manually. Only the button row further down already goes through Fields, which creates children named after the component's fields and assigns them.

The rest of the host code is moving to Fields too. The HUD's reward and penalty panel, the blinkers notification, the ad break panels and the profile fields all go that way. Those call sites drop their explicit SetActive(false) on GameObject fields, so Fields probably deactivates them itself. For the free coins I nest two calls. The inner one creates freeCoinsReceivedPopup under the canvas, and the outer one puts freeCoinsAmount under the returned object's transform. The owner becomes home, so that component's type needs those two fields. I should check that it declares them and that nothing still expects them on ChapterSelect. I'm not keeping the string Set for that one popup. With Fields, a wrong owner or name fails at a single point instead of spreading across hand-typed strings.

For the chapter popup I fetch the ChapterUnlockPopup component once and reuse it for both Fields calls. After Fields has filled okButton, I read chapterPopup.okButton directly to hook the close listener. openWorldImage is a GameObject field, so Fields gives it a bare object. Since Fields hands back the objects in the order I list the names, I add the Image to the third returned object myself. If Fields hides GameObject fields, which I'm only inferring, the image starts inactive as before. PopUp itself is still deactivated explicitly, because it is not a field.

A test should pin down a few things. The free-coins popup and its amount should end up on home, with the amount text parented under the popup. The popup should start inactive. On the chapter popup, Message, okButton and openWorldImage should be under PopUp, openWorldImage should carry an Image and start hidden, and clicking OK should deactivate PopUp.